The border eraser no longer builds against the current Magick.NET release. That release renamed the call that clears an image's page offset, and it now gives image dimensions and crop sizes as unsigned values. The project also still depends on a separate WPF helper library and an older form of the config module, and it should build on its own. Trimming, rotating, flipping, edge cutting and the corner previews must behave exactly as before. Moving the slider should simply apply the new trim value through the slider's normal change handling.

Today this class clears the page offset with RePage after Trim, rotation and flips, and before every crop. It also does all of its size arithmetic on the assumption that Width and Height are ints. In the newer Magick.NET, RePage is called ResetPage, Width and Height are uint, and MagickGeometry takes int x and y with uint width and height. Every crop call here, and the pixel-delta check, either fails to compile or quietly changes meaning. The fix is mostly mechanical, but the arithmetic needs care because mixing signed and unsigned values is where the behaviour can drift.

For the save-button check, I cast both widths and both heights to int before subtracting. Done in uint, OrgImage.Width - CutImage.Width would wrap to a huge positive number whenever the cut image was larger. That would enable the save buttons when nothing was trimmed, which is the opposite of what the "> 0" test means. The corner previews follow the same idea. The x and y origins are computed as (int)IMG.Width - CornerCutSize and (int)IMG.Height - CornerCutSize, so they stay signed coordinates, and only the 30×30 size is passed as uint. I would rather keep the signed origin than clamp it in this change. An image smaller than the corner size then gives a negative offset, not a wrapped one, and it needs a check on a tiny image to confirm Crop still behaves sensibly.

In the edge-cut switch, CutImage.Width - CutSize mixes uint and int. C# promotes that to long, so I cast the result to uint for the geometry width. The existing comment already says CutSize must stay below the width or height, and below half of it for All. If that rule is broken, the negative long wraps to a huge uint. This is no worse than the old code handing Crop a negative size, but I keep the comment as the documented limit. The unchanged dimension, CutImage.Width or CutImage.Height, can now be passed straight through because it is already uint.

The selection window that crops by dragging changes the same way: ResetPage, plus checked((uint)W) and checked((uint)H) for the size. Its file, and the others that imported the config module, switch to using static DALVOTIA.ZALVERO.Class.Cnf. That is because Cnf is now a static class rather than a namespace, so BEConfig and the load and save helpers stay reachable without qualification. The DALVOTIA.WPFLib.cs import goes away. Utl.Bitmap2ImageSource and the other helpers now resolve from DALVOTIA.ZALVERO.Class, which this file already imports, so the calls stay the same.

In SliderMove I drop the Slider_ValueChanged_Caller tag. Setting Slider.Value already raises ValueChanged, which trims with the new value, and the doc comment should say that rather than describing a caller tag. I still need to search for any remaining reader of that field in the window. If the handler branched on it, that branch must either go or have its default path match what SliderMove relied on. The clamping to Minimum and Maximum stays as it is.

Tests should cover several cases. The first is the documented edge-cut sizes, such as All producing 480×280 at (10,10) and the one-sided cuts giving width 490. Next, the pixel delta should be zero, with the save buttons still disabled, when no trim happens. The corner previews should come from the true corners after a Trim with a page offset and after a rotation. A slider step near the maximum should clamp, so 98 + 5 gives 100, and should apply the trim exactly once.